The AutoCAD command code in this file still works, but it is hard to read. Type checks carry pointless casts. Variables have cryptic names such as `hyn` and `DTE`. Some temporaries exist only to be added once, and one object is allocated only to be overwritten straight away. The method behind the `BBC` command has a meaningless name, `setbiangcang`. I want it cleaned up so its intent is obvious, with no change at all to behaviour. Users must still type `BBC`, and the dimension copying, text lookup, outline tracing and layer matching must give the same results.

Several spots in this file do more typing than they need. The entity filters compare `(Type)ent.GetType() == typeof(...)`. `GetType()` already returns a `Type`, so the cast is a no-op and only adds noise. The same pattern appears in the aligned-dimension query and in the text lookup. It also appears in the trace helper that collects `Line` objects, and twice in the `BBC` command where lines and polylines are told apart. In the dimension-copy loop, `adim` is already declared as an `AlignedDimension`, so `((AlignedDimension)adim).Clone()` re-casts something that is already the right type.

I'm keeping the exact-type comparison instead of switching these checks to `is` or `OfType<T>()`. That would be tidier, but `is` also accepts derived types. Here the code deliberately asks for exactly `AlignedDimension`, `DBText`, `Line` or `Polyline`. I don't want a readability pass to quietly widen what gets picked up, so I only drop the redundant cast and leave the comparison's meaning as it is.

Naming is the other half. In `IsLayerName`, the flag `hyn` tells a reader nothing; `matched` says what it records. The regex loop, the upper-casing and the early `return` in the `catch` block stay exactly as they are, so the function returns the same value for every input. In the text-finding routine, `DTE` becomes `text`, and `TxtForReturns` is still assigned under the same layer, colour, type and style conditions. The `[CommandMethod("BBC")]` method is currently called `setbiangcang`, which doesn't describe what it does. It walks the selection and builds `AlignedDimension` objects along lines and polylines, so `DimensionSegment` fits. AutoCAD dispatches on the attribute string, not the method name, so users typing `BBC` see no difference.

Some temporaries go away too. The vertex loop stores each `GetPoint3dAt(i)` in a local just to add it to `pts`, so I add the point directly. The line collector casts into a named local only to append it, so `lines.Add(ent as Line)` does the same work. Worst is `Polyline pline = new Polyline();`, which is immediately replaced by the return of `TraceOutline(lines, null)`. That allocates a database-resident-capable entity that is never used and is left for the garbage collector. Initialising `pline` straight from `TraceOutline` removes the waste. The following `null` check still handles a failed trace.

Renaming a public static method carries some risk, so I still need to search the rest of the project for any direct caller of `setbiangcang`. Since nothing else is meant to change with this cleanup, I expect none, but that has to be confirmed rather than assumed. I also need to check that `DimensionSegment` doesn't collide with an existing member name in the same class.

No logic changes, so verification is about equivalence. In a drawing with aligned dimensions touching the outline layers, the copy routine should still duplicate exactly those dimensions onto the target layer. `IsLayerName` should return the same true/false for a set of layer names and patterns, including the case-insensitive partial matches. Running `BBC` on a mix of lines and polylines should produce the same dimensions as before. The text lookup should still return the matching `DBText` inside a polyline window. The trace command should still add an outline polyline when `TraceOutline` succeeds and add nothing when it returns `null`.